In the headless game, nothing checks that the exchange button next to the inventory button works when another hero is nearby. The button may not be set up at all during play, and the prefab data cannot point a member such as a button's target graphic at one of the prefab's own child objects. I want this flow to work headless: a selected hero can open the exchange with a nearby hero, take a parka off into the other side, swap parkas between the two heroes and put one back on, with no exceptions. A test should cover the whole flow so it does not quietly break.

Today the hero's per-frame update toggles the selection circle, runs `ActivateSnoreSound`, runs `UpdateCameraFrost` and sets the red circle. Nothing in that sequence calls `PrepareButtonsToExchange`, so the exchange button beside the panel's `InventoryButton` probably never gets set up for a nearby hero during play. I add that call to the same update, between the snore sound and the camera frost. That way the button follows the heroes' positions every frame, the way the selection circle does, and no separate trigger is needed to keep it current.

The second gap is in how prefabs are read. A member's value is always deserialized through the generic deserialize call for the member's type. That suits plain values, but a button's target graphic has to be an object inside the same prefab, and the data has no way to say that. I extend the member syntax so that an object holding a "child" key gives a path under the prefab. The path is resolved with `transform.Find`. If the member type is `GameObject`, I assign the child's game object. Otherwise I assign the component of the member's type found on that child. If the value is not such an object, or the path finds nothing, the old deserialization path runs unchanged. I considered wiring these references in code for each prefab, but the loader already resolves members named after children, so the new form fits with what is there. The doc comment on the loader gets the new form too.

There are edge cases. A path that does not resolve falls back to normal deserialization, which will most likely report an error for a dictionary it cannot read, and that is the failure I want to see. A child that lacks the requested component gives null. Both fields and properties already share the same setter branch, so that branch needs no change.

The test starts with the clock running and takes the first two heroes as the engineer and the doctor. It selects the engineer and runs a few frames so the update can prepare the buttons. It then finds the button under `InventoryButton` that is not `InventoryButton` itself, invokes its click, and waits for `CurrentWindow` to be an `ExchangeUI`. A small `Drag` helper replays begin-drag, drop and end-drag on an `ItemImage`. Using it, the engineer's parka goes into the second pool, and the test waits until the engineer's `CurrentOuterwear` is null and `LeftPool` holds a parka with a positive amount. Next, the doctor's parka is dragged onto the engineer's equipment window. The test waits until the engineer wears outerwear and the doctor does not. Last, the parka in the pool goes onto the doctor, and the test checks that `LeftPool` no longer holds a positive amount of parkas. `Headless.Exceptions` must stay empty.

It is worth checking why the pool on the doctor's side, `pools[1]`, is reported through `LeftPool`. The assertions rely on that mapping, so I should confirm the ordering of the components before trusting it.

While I am in this file, I strip the diagnostic messages attached to several asserts in the body test. I also replace the `FirstOrDefault` plus null-assert for the bandage with a plain `First`. This keeps the file uniform, and a missing bandage still fails loudly. The body test and the new test both end with the same empty-exceptions check. I also add the `UnityEngine.UI` import for `Button`.